Local variables holding component references in the radar script have names that say nothing useful: `play1` for the player's script and `l` for an asteroid component. A single `l` is easy to misread as `1` or `I`. Rename them so readers can tell what each one refers to, with no change in behaviour. The same tidy-up is running across other scripts.

In `radarBGDecide`, the script finds the object tagged "Player" and fetches its `Player` component into `play1`. It then checks `hullGUIImpact` to choose between `radarUndamaged` and `radarDamaged`. In the blip loop over `gosblip1`, each `Astroid` component goes into `l`, and its `x` and `y` are compared against `xBorder` and `yBorder` before `drawBlip` is called. The logic is fine. The names are the problem: `play1` reads like a numbered player, and `l` looks like the digit one. I'll use `playerScript`, which is the name this kind of reference is being given in the other controllers, and `ast` for the asteroid component.

This is a pure rename within local scopes, so conditions and calls stay identical. The missing null check on `GetComponent` is out of scope here. The existing comment still describes it correctly. The only thing to check is that the new names don't shadow a field in this class. Behaviour should be unchanged: same radar texture selection and same blips drawn.